The settings page's checkbox handlers for mirroring and for showing more tips read oddly. They copy IsChecked into a temporary and then test `value==true && value==true`, repeating the same comparison. Simplify them so the intent is obvious, with behaviour unchanged: only a true checked state turns the option on.

In both handlers, guarded by isLoaded, the code puts mirrored.IsChecked or showMoreTips.IsChecked into a local and then uses `value==true && value==true`. The second operand repeats the first, so it adds nothing. Because IsChecked is a nullable bool, comparing with true is the right test: null and false both mean off, as the existing comment says. I'll compare the property with true directly and drop the temporary. I won't switch to GetValueOrDefault or a cast, because `== true` already matches the comment and keeps each handler a single readable expression.

Nothing else in these handlers needs to change. ChangeMirror3DFaces still gets the same boolean. ShowMoreTips is still assigned and then saved through SaveSetting under "ShowMoreTips". This fits a broader cleanup of redundant temporaries and dead computations elsewhere in the project. A test should check that true enables each option, and that false and null (the indeterminate state) both disable it.